When a question is previewed, its answer and analysis show up as raw HTML markup (tags, &nbsp; entities) instead of readable text. The preview also doesn't show the question type by name, the way it already does for status. Reviewers need clean, readable previews.

The question view model wraps a questionInfo. Analysis and Answer currently pass questionInfo.Analysis and questionInfo.Answer straight through. The editor stores these fields as HTML, so the preview window bound to them shows markup like "<p>要点一</p>". I already have HtmlHelper.NoHTML. Running both getters through it turns markup into plain text and should decode entities like &nbsp;. I'm stripping in the getters, not in the stored data, because the HTML must survive for editing and saving. There's no type display yet. The status property already uses GetTypeName() on its enum, so I'll add a read-only QuestionTypeName that calls questionInfo.QuestionType.GetTypeName() the same way.

I should still check whether anything else binds to Answer or Analysis expecting HTML, such as an editor. If it does, that binding would now receive stripped text.

The test should send a ShortAnswer item through QuestionItemPreviewCommand, build the PreviewViewModel from the message, and assert three things: the type name is "简答题", the answer is "要点一", and "见&nbsp;第一章" comes out as "见 第一章".